Editing a company's tax registration that was saved without any notification email addresses does not go through, even though creating it that way is allowed. Such registrations should be editable like any other, so users are not stuck with records they cannot change.

Creating a company-tax registration with an empty CorreosElectronicos list returns Ok, so an empty list is a valid state. Editing that same record should not then fail. My guess is that the edit path in EmpresaImpuestoBl assumes at least one notification address exists, or mishandles an empty list when it reconciles addresses. I still need to read Editar to confirm this. The fix belongs there, so an empty address list, and probably a null one, simply means nothing to add or remove. I don't want to work around it by forcing a dummy address at creation.

The existing test gets a new case. It inserts a fresh tax with a unique name so the create does not clash with the duplicate-name check. It creates the registration with no addresses and asserts Ok. It then looks up the Id by ParImpuestoId, sets Estado to true, and calls Editar with null as the second argument. The test pins that Editar returns TransactionState.Ok.